When a running server task ends in the same frame that its callbacks change the task queue, for example by adding a task at the front, the wrong task can be dropped. The task that actually finished should be removed, and any newly queued task should survive to run.

Each frame the update loop works on m_CurrentTask, the task it read as the head of m_TaskList. It runs the state handlers, including OnLeave. If the task is then in End, it calls RemoveTopTask, which drops whatever is at the head now. Those handlers can probably change m_TaskList, for instance by pushing a new task to the front or by removing the current one. In that case the head is no longer m_CurrentTask. The finished task stays queued and the new one is thrown away without running. I also need to check whether RemoveTopTask does other bookkeeping that a plain removal from the list would skip.

The fix is to remove m_CurrentTask itself from m_TaskList instead of the head. This keeps the rule in the comment: only the task read as head this frame is removed, and a task that reaches End elsewhere still waits its turn at the head. If the current task was already taken out of the list during the frame, removing it does nothing, where the old call would have wrongly removed another task. A test should finish a task while its OnLeave inserts a new task at the front. After the frame, the finished task should be gone and the new task should be at the head.